The cheque import builds its connection by pasting the typed database name straight into the connection string. A name containing characters such as a semicolon, equals sign or quote breaks the string or gets read as extra settings. The import should open exactly the database the user typed.

Right now the import concatenates txtDBName.Text into the connection string as "DataBase=" followed by the raw text. Nothing escapes it. A name with a semicolon ends the value early, and whatever follows gets parsed as another keyword. An equals sign or quote can make the string unparseable, so the SqlConnection either throws or points somewhere other than the intended database before the SELECT from tblPayCheque even runs. The server, login, password and timeout parts come from DataBaseClass and fixed text, not from the form, so the database name is the part I need to fix.

I'll build the fixed part as a string and then set InitialCatalog on a SqlConnectionStringBuilder. The builder quotes the value correctly, which is better than hand-escaping characters I might not anticipate. An empty name probably still falls back to the login's default database, as before. A test should use a database name containing a semicolon and a quote, and confirm that the fill reads tblPayCheque from that exact database.